Today, double-clicking a pipe or junction row in the Model Data window does nothing. Users have to go back to the Workspace and find the object to edit it. A double-click on a row should open that object's property window. After OK, Model Data should show the edited values again, so users can correct data where they are reading it.

The InputForm builds GRD_PipeInput and one grid per junction type, kept in GRDLST_JunctionInput. Nothing handles a double-click on any of them. Each data row's RowData holds the object's index, which is how the row maps back to a pipe or junction. I need one handler: GRD_PipeInput gets it through Handles, and each junction grid gets it through AddHandler in the loop that creates it. Opening the right property window is already done by WORKMOD.OpenSpecWindow, which works from FORMWorkspace.WorkspacePipeIndex or WorkspaceJctIndex. So I set whichever index applies, depending on whether the sender is the pipe grid, and call OpenSpecWindow(0, 0). I do not copy any window-selection logic into this form.

For edge cases, a double-click on a fixed header row must do nothing. So must a row whose RowData does not convert to a positive index. CInteger with False probably yields 0 for blank RowData. After the window closes, I call FORMMDI.ActiveContentChanged(Me) so Model Data redraws. That only helps if the grids are refilled, so the spec-window closing path in WORKMOD should set WorkspaceChangeFlag when the user chose OK, not Cancel. A test should open a model, change a pipe's length through its window, and check that the Model Data row then shows the new length.